Callers of the catalogue lookup (Listados) cannot rely on where the code column sits in the table it returns, because the column order depends on each catalogue table's layout. Every catalogue listing should put Codigo as the first column, so screens can read the code from the first column no matter which table is queried.

Today Listados builds "SELECT TOP (@p1) * FROM [Tabla]" plus the table name, filters out codes starting with x_x, matches Codigo or Descripcion against the search text and orders by Descripcion. Because it selects only *, the returned DataTable has the columns in whatever order each table defines them. Any caller that takes the first column as the code therefore gets the wrong value whenever a table does not start with Codigo.

The smallest fix is to select Codigo explicitly ahead of *. Listing every table's columns would not work, since the table name is passed in at run time. The catch is that Codigo then appears twice, and the DataTable will probably rename the second copy, so callers that use the name "Codigo" still read the first column. The summary comment needs updating to state the new guarantee. Callers that index columns by position probably need a check. A test should confirm that column 0 is Codigo for a table whose schema does not start with it.